The GCUI code that talks to the gamingcenter_service named pipe for LED behavior, RGB settings and system configuration leaks pipe connections whenever something goes wrong. Each call opens a client stream and closes it only at the end of the happy path. If connecting, sending, draining or reading throws, the handle is never released. Retries make this worse, and the next attempt may find no free pipe instance. Every pipe client in these LED and sys-config calls should be released however the exchange ends, with no change to what is sent or how results are read.

Today each of these methods builds a NamedPipeClientStream to ".", "gamingcenter_service" with PipeDirection.InOut. It calls Connect, sends a command through IPCMethods.SendCommandByNamedPipe and calls WaitForPipeDrain. It then reads a reply into a byte array, and only after that calls Close. The set methods for LED behavior (command 18) and RGB setting (19) run this inside a loop of up to five attempts. The RGB getter uses commands 17 and 16 one after the other and reuses one local variable for the second stream. The sys-config getter and setter use 21 and 22. All of them sit inside try blocks, so an exception skips Close and the stream is simply dropped until a finalizer gets to it.

The cause is plain: Close only happens on the straight-line path. A failed Connect, a broken pipe during the write or drain, or a faulting Read all leave the handle open. In the loops a retry opens a fresh client while the old one may still hold the server's instance. Depending on how the service creates instances, the retry may block or fail for that reason. I can't be sure how the service side behaves, so I treat it as a probable effect rather than a known one.

I'll wrap each stream in a using block rather than moving Close into a finally block or adding catch handlers. The pattern repeats six times, and a using scope is the smallest change that guarantees Dispose on every exit path. It also leaves the existing try/catch and retry logic untouched. I'll keep the explicit Close inside the block. It is harmless next to Dispose and keeps the reading order familiar. In the two RGB getter blocks I'll declare a new scoped variable for each stream instead of reassigning one outer local, so neither stream outlives its use.

Scope matters for what follows each exchange. In the loop methods I'll leave the BitConverter.ToInt64 call at offset 5 inside the block. In the other methods the parsing already comes after Close, and I'll keep it outside the block. Either way it reads the result array, which is declared outside the block and stays valid. The logging, the buffer dumps, and the byte indexes used in the sys-config getter (5, 6, 7 and on) stay as they are. Nothing outside these methods needs to change. IPCMethods.SendCommandByNamedPipe takes the stream as a parameter, and I'm assuming it doesn't keep a reference. That's worth a quick look.

For edge cases, an exception thrown mid-exchange still reaches the same catch as before, just after the stream is disposed. So the error reporting a caller sees should be unchanged. If Connect blocks forever because the service isn't running, using doesn't help, since Connect has no timeout here. That is outside this task.

A test should check that when the pipe server closes or faults mid-read, the client handle is released and a second attempt can connect. A stub server that allows a single instance would show this. The test should also confirm that normal replies decode to the same returnValue and config bytes as before.